Sleeping Beauty cannot be finished by the drone route in the test scenes. When a boarding drone hits the derelict cruiser, its cryotube is launched towards the gravity hole. But the tube is only a drifting body, so pressing Gather Loot sends no drone for it, and it never reaches the fleet's inventory. As a result the mission never completes. I want the tube to behave as loot: a gathering drone should bring it into the fleet's inventory and the mission should then complete. A scene test should cover the whole route, from buying the boarding drone onwards, so this path stays working.

The scene setup builds the cruiser's cryotube as a story prefab with only a Rigidbody and a SaveGameID, with gravity turned off. Nothing marks it as loot, so the drones and ships that gather loot probably never pick it as a target. SleepingBeautyCtrl probably waits for the tube to appear under the fleet's PlayerInventory before it completes the mission, so today the drone route stalls after CryoTubeLanched is set. The fix belongs in the scene setup. The tube gets MoveToInventory, so it goes whole into PlayerInventory instead of being broken into factory items. It also gets a FactoryInfo named "Cryotube", so the pickup shows a name, and the "Loot" tag, since that tag is what the gatherers search for. I'd rather do this than special-case the tube in the drone code, because it reuses the ordinary loot path. Tagging it without MoveToInventory would not be enough, since the tube would not land where the controller looks for it.

There is one edge case. The tube keeps its Loot tag once it sits in the inventory, so a later Gather Loot could chase it again. To avoid that, the fleet setup should place PlayerInventory far below the areas' plane, at a local y of -100000, out of reach of any gatherer. Other scene tests that touch the inventory may need a look to confirm they don't depend on its position.

The new test goes through the whole route. It buys a boarding drone at the station and loads it in the refit screen, travels to Sleeping Beauty, and scans the beacon to reveal the cruiser. It then launches the drone from the cruiser's menu. After that it asserts that CryoTubeLanched is true and that the mission is not yet completed. After Gather Loot, it asserts that the tube's parent is PlayerInventory, that the mission is completed and not failed, and that SleepingBeautyCtrl, PickupLoot, FleetInventory, Drone, DroneBoarding, MissionScript and MissionHandler log no errors.